When the sensor charts are built for more than one operating position, every position after the first shows the wrong values against its sensors. The first position sorts the shared Valores and controles arrays, and later positions reuse those arrays in their sorted order while the slots are filled in record order. Slot n ends up paired with whichever entry the earlier sort left at index n, not with its own record. Each position's chart should pair each record with its own value and control flag, so the plotted operating points can be trusted.

BuildSensorCharts gets Valores and controles as parameters, indexed in record order. For each position it walks listadoRegistros in record order, writes operating points into PuntodeOperacion1 and related slots, and then bubble-sorts the slots. That sort also reorders Valores and controles in place. Before the next position, the code only zeroes PuntodeOperacion1. The existing comments say outright that Valores and controles keep the order from the previous sort. They also say the sort runs again "because new operating points were written into the already sorted Valores order." So at position 2 and later, slot n is matched with a sorted entry rather than its own record's entry. That is the mismatch.

I keep the in-place sort as it is, because the chart code after it probably depends on Valores and controles being in sorted order for the current position. The fix is to snapshot both arrays in record order at the top of the method, cloning Valores and controles into valoresOriginales and controlesOriginales. At each point where slots are cleared for a new position, I copy the snapshots back with Array.Copy. The caller's arrays stay the same objects, so anything else holding them sees the same references. Another option is to sort a fresh copy each time and never touch the parameters. That would mean rewriting every sort loop and every later read across four positions, which is a much larger and riskier change. Restoring before each fill changes behaviour in one place per position.

The reset points are the clearing of PuntodeOperacion1 before position 2 in the two-chart branch, and the clearing before positions 2, 3 and 4 in the later section. Each of these gets the same two-line restore, placed before the zeroing loop. I also update the comments that describe the old order so they don't keep stating the bug. That means the note at the reset, the note above the foreach that fills slots, and the note explaining why the sort runs again.

On edge cases: the clones are taken before any branching, so they always hold the caller's original order. That includes the single-chart path, where the clones are unused but harmless. Array.Copy uses each destination's own Length, and since the clones came from the same arrays, the lengths match. One thing I still need to check is whether anything between positions deliberately changes Valores or controles in a way that should carry forward. If so, the restore would wipe it out, but nothing in the reset blocks suggests that. After the method returns, the caller's arrays are left in the sort order of the last position, as before. That still needs a check if the caller reads them afterward.

A test should use records whose values are not already sorted, with at least two positions. It should assert that each position's plotted point for a given record uses that record's own value and control flag. Position 1 should behave exactly as before. The test should also cover positions 3 and 4, so a restore missing from any reset point gets caught.